Two fighter bugs need fixing. A jab whose first frame has a Delay of 1 never lands its hit. Pressing punch with no weapon armed breaks when the fight state finishes. Attacks should strike as configured, an unarmed punch should return cleanly to idle, and tests should cover both.

In Weapon's frame stepping, loading a new frame set decrements mAttackSignalDelay in the same tick whose strike check has already run. With a Delay of 1 the signal drops to 0 before it can fire on the next tick, so the hit is skipped. I'll clamp it to at least 1 so it still fires on the following tick. Rejecting a Delay of 1 would be the wrong fix, because it is a valid setting. FightKinematic.onInit already guards against a null ActiveWeapon, but onComplete calls endUse unconditionally. It needs the same null check, and the comment in onInit should be updated to match.

For tests, the fighter test reuses the jab scenario. It releases Punch, waits, repositions the enemy at 1.2 on x, sets Attacks[0].Frames[0].Delay to 1, presses punch again and expects Health to reach 0. The weaponry test clears the secondary weapon, arms it, punches, and asserts the trace passes through FightKinematic and then IdleKinematic.